The retry branch of the interrupted-dungeon prompt hard-codes its price of 30 jewels, in both the affordability check and the deduction. That price should come from the game's shared dungeon data, so a tuning change applies everywhere and the check and charge cannot drift apart.

When the player picks "やり直す" on the yes/no branch, the code compares the literal 30 against GameMain.I.GameData.User.Jewel. If the player can afford it, it subtracts another literal 30 and builds a DungeonScene.InitData with the saved DungeonID and isLoad set. The number is typed twice, and the comment repeats it, so a rebalance would have to find every copy. The revive path elsewhere has its own 30. It is the same value but a different price, so I don't want the two tied to one shared literal.

I'll read the cost from Data.DungeonData.ResetRestartNeedJewel. The revive code will use its own RevivalNeedJewel, so the two prices can diverge later. The comparison stays "cost <= Jewel", and the same value is deducted. A test should check that a player holding exactly ResetRestartNeedJewel jewels can retry and ends with zero. With one fewer jewel, the retry should be refused and the balance unchanged. The "30 jewels" comment probably needs rewording so it doesn't go stale.